Several layout cases in the Word-to-PDF conversion come out wrong or are missing. Text beside a square-wrapped floating shape should follow the shape's wrap side (both sides, left, right or largest) and should skip a side too narrow for a word. A float or frame anchored to the margin should push aside text from earlier paragraphs that runs into it. Tab stops in right-to-left paragraphs should be measured from the right. A frame's clip should not cut off its paragraph borders. Tracked deletions and formatting changes should get markup balloons, as comments do. These cases need tests that hold them in place.

The balloon layout handles only comments today. `LayoutBalloons` calls `FindComments`, clones each comment body and puts a bold "Commented [..]" label in front of it. The same code is being widened to collect `TrackChangesMarkups` through `FindMarkups`. A run counts as a balloon deletion when it is a delete revision, `ShowDeletedText` is off, and `ShowMarkup` includes `Deletions`. When that holds, the line keeps a mark in place of the deleted text. The other fixes are in wrapping, frame clipping and right-to-left tab measurement, and I probably still need to look at each of those code paths. In this file I am writing the tests that pin down all of these behaviours.

The test document builder declares only the `w` namespace on `w:document`. A floating-shape helper needs the `wp`, `a` and `wps` prefixes, so I switch the root to `Docx.Ns`. That string has to carry all of those namespaces. I still need to check that it declares `w` under the same URI, so existing tests keep parsing.

For wrapping I add a `Float` helper that anchors a 108 x 60 pt rectangle at an offset from the margin. The theory covers each `wrapSquare` value. At x = 200, `bothSides` puts text on both sides. At x = 20 it puts text only on the right, because a 20 pt strip holds no words. `left` and `right` each use one side. `largest` picks the left side at x = 200, probably because the space to the left is wider on the default page. The test only considers lines above y 132, the bottom of the shape. No text widget may overlap the shape horizontally. When both sides are used, the first two lines must share a Y, with the left piece ending before the shape and the right piece starting after it. A `Texts` filter keeps the assertions to text ranges and split strings, so empty line fragments do not count.

The margin-anchor test follows a long paragraph with a margin-anchored item, in two forms. One is a drawing float at y 20. The other is a frame with matching `framePr` (x 4000, y 400, 2160 x 1200 twips). Both should cover the box from 272 to 380 wide and 92 to 152 high. The text of the earlier paragraph must not intersect that box. Some line inside the band must start at or right of 380, which shows the text wrapped around the item and was not merely pushed below it.

For right-to-left tabs I use a bidi paragraph with unequal indents and one left tab at 2880. The two letters' right edges should land at 504 and 396, which is the right-side measurement I want to fix. For the frame clip, the borders have space 4 and width 1.5 pt. The clip from `GetFrameClipBounds` must reach past the side borders, including the drawing's extra outset, on both sides of the 144 to 288 frame. The comment on that test spells out that arithmetic.

The revision theory runs with `ShowDeletedText` both on and off. When it is off, the balloons read "Deleted: gone" then "Formatted: Font: Bold", and the line shows only "keep bold". When it is on, only the formatting balloon appears and the line reads "keep gone bold". In both cases the first markup's position X must match the last text widget's X to one decimal place. That ties the balloon to its line position rather than letting it float freely.